When saving meter memory data fails partway through a write, the output file stays open and the save still moves on to the authentic-file step on the same path. A failed write should release the file and stop the save, not continue as if it succeeded.

Right now the save method in SaveKIData calls DoSaveToFile(fout, iSeries, iMeterNo, MemCnt, MemData) and then fout.Close(). If a write throws, Close is skipped and the stream stays open. The IOException catch only shows a message box, and execution then falls through to the next try block, which runs SaveAuthenticFile on the same path. On top of that, the stream-writing helper near the end of the class catches IOException, shows "WriteToStream Failed", and swallows it, so the caller probably never learns the write failed.

I'll wrap the DoSaveToFile call in using (fout) so the stream is disposed on every path. I'll also add a return in the catch so the authentic-file step is skipped. The helper needs to rethrow after its message box, otherwise the outer catch never fires. That gives two message boxes for one failure, which is acceptable for now. A test should force an IOException during the write and check three things: the file handle is released, SaveAuthenticFile does not run, and a successful save still writes both files.